On the registration page the Next button disappears on the last step, although that press is what completes registration, so users cannot finish signing up. Also, when validation or registration fails with an exception, the alert should show that exception's message.

CurrentStepIndex runs from 0 to 3, and the doc comment on IsNextVisible says Next stays visible on step 3 because that press completes registration. The property, however, tests CurrentStepIndex < 3, so the button is hidden on exactly the step that needs it. I'll make the check CurrentStepIndex <= 3. That keeps the documented range in the condition rather than returning true outright, and it matches the comment. The index probably never goes above 3, but that still needs a check wherever it is incremented.

Two catch blocks have the same flaw. One sets isValid to false and the other sets isRegistered to false, and both then call DisplayError(error, e) while error still holds whatever it had before the throw. That is probably empty or unrelated text. Setting error to e.Message first gives the user the real cause. This matches the forgot-password flow, which now also shows ex.Message. Tests should pin down that Next is visible on step 3 and still hidden from no earlier step, and that an exception thrown during validation or registration shows its own message.